Level07 borrows constants whose names have nothing to do with how they are used. A Y coordinate sets the score font size, a star limit splits scores into thousands, a finish-screen X serves as an idle delay, and unrelated counts serve as item indices and loop bounds. Changing any of these constants quietly breaks something else. Each use should stand on its own with behaviour unchanged. The header comment also names the wrong file for the item data.

The score pulse sets textScore.fontSize to coefScore times WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is a layout coordinate. The scene set-up loops over BROJ_NEWLAYERA_4_VIDLJIVOSTI (30) and BROJ_NEWLAYERA_0_VIDLJIVOSTI (10). Those two constants stand for the number of stars and for the item counts at once. The item data writes Envelope and Artist Palette through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and BROJ_ZIVOTINJA_PO_STRANICI. The digit split divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED.

I don't want to add more named constants. The loops that place items should use the counts that already exist, UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI and UKUPAN_BROJ_PREDMETA. Everything else becomes a plain literal: 40, 15, 18, 1000, -100, 30 and 10. Once nothing uses the two BROJ_NEWLAYERA constants, they can go. This is only safe if each literal equals the constant it replaces. I also need to confirm that the main-scene count is 30 and the total item count is 40, so the loops and array sizes stay the same. A test should check that the score font peaks near 60. It should check that 1250 splits into the digits 1, 2, 5 and 0, and that Envelope and Artist Palette land in slots 15 and 18. It should also check that the hidden-area items still get the camera x offset.